The example's start tests cover only the default free-for-all single-round path, so team mode and championship mode go unexercised end to end. In particular, a championship's picked levels should be played in pick order, the third round should finish the match, and the next match should start with no bans or picks so its level selection picks again. The headless runs should also be reproducible whatever VSync state the machine is in, since a missing settings file adopts the current state. I want tests that pin these behaviours down and keep them from regressing.

Today Run clears state, seeds Random with 1, redirects the console and drives the main scene for a given number of seconds. It never touches QualitySettings, and with no Settings.ini the game takes whatever VSync state is current. That can change the frame pacing of a timed headless run, so I set vSyncCount to 0 next to the seed. I also add using Quantum.Retimed.Assets so the tests can name UserSettings, TeamMode and RoundMode.

To run under a command line setting I add an overload that applies a setter, calls the existing Run with an empty atEnd, and restores the default in a finally block, so a failing test can't leave TeamMode.Team or RoundMode.Championship set for later tests. I considered passing the setting through atEnd, but that runs only at the end, too late to matter. A try/finally wrapper is the simplest way to keep the static state clean.

The team-mode test checks that P2 confirms skin red_a on team 1 and that a "Round end" appears. The championship test is the deeper one. It needs several other changes to land first. PlayState has to move LevelIndex to the pick numbered NumberOfRoundsPlayed + 1 and clear BannedAndSelectedLevels when a match finishes. CharacterSelection has to copy the match's bans and picks into the frame on re-entry. GoBackToCharacterSelectionCommand has to clear them. Program.Select also has to step only device 1, because device 0's presses reach unjoined slots. It should hold left only in a match's first round, so the later rounds run through their picks without detouring to selection. That last rule is probably why I give it 70 seconds.

The test walks the log in order: "LevelIndex: 0", "LevelSelection, Continue", "LevelIndex: 1", "LevelSelection, Continue", "LevelIndex: 2", "LevelSelection, NewRound", "Round exit: LevelSelection", then "Level chosen". This pins down three things: the three picks play in order, the third finishes the match, and the new match picks again rather than reusing old picks. The exact log wording of those action lines still needs a check against the round exit logging.